The realm entrance portals placed by the mod are not treated as real portals by the game. The home and realm ends are not joined into a pair, so travelling between them does not work. That pairing also has to survive a save and a restart. Each realm's entrance should behave like an ordinary connected portal. That covers the core realms and the new world.

The Game.Start postfix currently only registers the VGR_Diag and VGR_DiagReply RPCs. The portal pieces we place for each realm go into the world, but the game only pairs ZDOs whose prefab hash is in Game.instance.PortalPrefabHash. Our hashes are not in that set, so the game never sets a portal connection between the ValheimPortal and RealmPortal ends, and probably does not persist one either. I could link the two ZDOs myself after placing them. But then I would be reimplementing the game's connection and save handling, and its matching logic is exactly what I want. Adding each realm's Entrances.PortalHash, for every entry in RealmRecipes.CoreRealms plus RealmRecipes.NewWorldId, lets the game treat them as its own portals. Game.Start is where the set exists, which fits well.

The test should run vgr_create Niflheim. It should then check that home's Portal connection resolves to away's uid within a few seconds. Teleporting should be refused with "Defeat Moder to open" until defeated_dragon is set, and then it should land the player in Niflheim. After a reload, the pair should still be connected.